Plan-gated behaviour checks a scattered, inconsistent set of feature flags. Ad hiding keys off a generic "unlimited" flag, and passcode availability uses a different flag from the one that disables the passcode. Each gate should check the feature it actually governs, so plans unlock exactly what they advertise.

Right now `_isAdHidden` combines `userIsAdHidden` with `currentPlan` and hides ads when `plan.IsEnabled(PlanFeature.Unlimited)`. That ties ad removal to a catch-all flag instead of a dedicated ad-removal feature. The passcode availability property requires `x`, plus either `PlanFeature.AppLock` or a previous plan from `PreferencesStorage.GetPreviousPlanForExpirationGuidance`. Meanwhile `DisablePasscodeIfNotEligible` checks `DiaryPasscodeLock`. The screen can therefore offer the lock under one flag while the cleanup turns it off under another. I'm pointing both paths at the consolidated `PasscodeLock` member so offering and disabling agree. I'm also switching ads to `RemoveAds`, matching the wider reorganisation of the feature set.

I'll keep the previous-plan expiration-guidance fallback exactly as it is, so lapsed subscribers still see the lock. The `Nito.AsyncEx.Tasks` import looks unused here, so I'll drop it once a build confirms that. Every remaining reference to the old enum members still needs a sweep. Tests should pin down three cases. A plan with only ad removal hides ads. A plan with the passcode feature exposes the lock. A plan without it, but with a stored previous plan, still exposes it.